In this control, the lists of ids taken from the selection have misleading names. On the order pages they are called order ids, and on the menu page they are called menu item ids, but both appear to be meal ids. The names should say what the values really are, so that readers of the code are not misled.

The control has two handlers that share the same shape. On the Orders and LocalOrders pages, one handler reads GetSelectedIds into a variable named ordersId and passes it to OrderManager.CreateOrders. On the Menus page, the other reads it into menuItemIds and passes it to DailyMenuManager.RemoveMenuItems. Both call the same selection helper over the grid's rows, so the ids are probably meal ids. Creating orders from existing order ids makes no sense, and calling the same selection "menu items" here but "orders" there hides the fact that it is the same data.

I am renaming both locals to mealIds. The code runs exactly as before, and the values are still passed in the same position with Date.Date. The manager methods probably have parameter names that need the same rename, and those still need a look. Since behaviour does not change, no new test is needed; the existing build and flows only have to keep working.